Four puzzle battle views each register the same set of children to start hidden: DoArithmetic, RememberWord, IdiomEliminate and GuessRiddle. Each registration spells out the same long list by hand. That list is the result dialog plus the victory panel's three star images, which the view reveals according to the stars earned. Repeating the star paths four times invites a typo or drift between views, and the old comment over that block no longer describes them well. I want one place to state what these views hide, with each view registering it by name, and no change to how they behave.

Right now the registration method calls Prefabs.HiddenInView five times, once for each of the DoArithmetic, RememberWord, IdiomEliminate and GuessRiddle views and once for the AgentTask view. Each call passes "DialogView" and then three star paths under "DialogView/VictoryDefeated/Start/StartBg1/Start1" and its 2 and 3 siblings. The only thing that differs between the calls is the view path. The comment sitting above the next block talks about a battle view whose prefab held children hidden until shown. That is too vague for these four, and it sits oddly after them.

I'll add a small private static helper that takes the view path and makes the same HiddenInView call. It builds the three star paths from a shared prefix, so "StartBg" is written once. Each view then becomes a single line. I'm keeping HiddenInView as it is and not widening it, because the AgentTask view uses it with a different set of children ("TipsPanle/defeated", "TipsPanle/victory") and should stay on the general call. A loop over the four view names would also work. But the scene registration lines are interleaved with these calls, and one helper call per view keeps that pairing easy to read. The new comment on the helper says what is hidden and why: the dialog starts hidden, and the stars stay hidden until the view shows the ones earned.

The argument order has to match exactly: the dialog first, then stars 1, 2 and 3. The resulting strings must be character-for-character identical to today's, including the odd "Start" spelling, which probably mirrors the prefab names. Nothing else needs to change here. The existing tests that play each puzzle and check the stars and the won or lost result should keep passing unchanged. Those tests are what should confirm that the dialog is still hidden at the start and that only the earned stars appear.